In the column compartment cluster config UI, the modules grid disables the IsOutlet checkbox for a compartment whose valve cannot serve as inlet or outlet, but leaves IsInlet editable. Users can still tick IsInlet for such a compartment, for example one fitted with a 6-port 2-position valve. The IsInlet checkbox should be disabled in the same way.

Right now, in the grid setup for ultraGridModules, only the IsOutlet column gets a DisableInletOutletCheckboxEditorFilter on its default check editor. The comment says this is done so that activation follows each row. Nothing like that is attached to IsInlet, so its cell stays active whatever valve version the row has. That is the whole gap. I will attach a new instance of the same filter to the IsInlet column's editor and rewrite the comment so it covers both columns. I could replace the editor or set activation per row in a row-initialize handler instead, but that would split the logic across two mechanisms. Keeping the default editor and only adding the data filter matches how IsOutlet already works.

The test should configure two compartments and give the second one an Item6Port2Positions valve. It then selects the modules tab and sizes the grid so both rows are drawn, because the cells only take their activation when they are painted. It should assert that both IsOutlet and IsInlet on row 1 are Disabled.